The decimal rounding in the sensor modules gives wrong values when rounding carries over, for example a fraction of "96". Instead of one full unit, the value collapses to a much smaller one. Readings such as 9.96 should come out as 10.0 in every affected module.

Right now the rounding loop runs while `Functions.Length(temp_nk) > 1`. Each pass takes the last digit into `temp_nachkommastelle` and, when that digit is above 4, adds one to what remains. The trouble is the carry. A fraction like "96" rounds to "10", and that still has two digits. So the loop goes around again, drops the "0", and leaves "1". A reading of 9.96 then ends up near 9.1 instead of 10.0. The stop condition depends on a string that the carry itself can lengthen.

I'll fix the number of passes up front. Before the loop I set it to the original length minus one, and I count it down each pass. A carry to "10" then stays as ten tenths. Inputs of length 0 or 1 still skip the loop, as they do now. The comment saying the loop stops at one digit probably needs rewording.

The same routine is duplicated across the other gateway modules, and each needs the same counter. Tests should pin "21.46" to 215, "9.96" to 100, and a three-digit carry like "996".